Several source files in the SyncPlanLite application still carry using directives and type aliases that nothing in them uses anymore, among them SyncPlanLite.enums, SyncPlanLite.service, and the ActivityFilterType and GridColumnInfo aliases. The clutter hides what each file really depends on. These directives should be gone while behavior stays exactly the same.

This file's header imports SyncPlanLite.enums and SyncPlanLite.service. It also aliases ActivityFilterType to SyncPlanLite.view.search.ActivityFilterType and GridColumnInfo to SyncPlanLite.view.control.widget.grid.GridColumnInfo. As far as I can tell the body uses none of these anymore, so they are dead weight. They probably come from code that has since moved. I will drop all four and keep the Timer alias, because it settles the clash between System.Threading.Timer and the WinForms Timer and the code probably still needs it.

A sibling file has the same header, and several other files carry similar stale imports and aliases, so I will clean those together. The risk is that an alias still resolves a type through another namespace, or that an extension method comes from one of the dropped namespaces. If so, the build fails or a name binds differently. No unit test fits a change like this. The check is that the solution compiles cleanly with no new warnings and nothing about runtime behavior changes.